When one stage of a library sync fails (artists, genres, albums or tracks), the error is reported on that category, but the sync keeps going and still records LastSyncTime. The library then looks freshly synced even though part of it is missing or stale. A failed stage should make the whole sync fail, and no sync time should be recorded.

Each stage method in this service (the artists, genres, albums and tracks sync) catches any exception, reports an "Error: …" progress entry with IsComplete set, and returns normally. The artists catch even has a comment saying errors are not rethrown, so the sync moves on to the next stage and still records LastSyncTime. The caller cannot tell that a stage failed. I want to keep the per-category error report, because the UI probably uses it, and rethrow afterward with a bare throw so the stack trace is kept. The tracks stage's Logger.Error call stays before the rethrow. The finally blocks still run either way.

The orchestrating method that writes LastSyncTime needs a check. It must not catch and swallow the exception itself. Whatever calls the sync also needs a look, so an exception now reaching it is handled and does not crash the app. A test should fail one stage and assert two things: the sync throws or reports failure, and LastSyncTime stays unchanged.